Several UI test classes each carry their own private copy of a helper that walks a control's child controls at every depth. Most copies are the same recursive iterator; one is a LINQ one-liner. These tests use the helper to find dialog fields, buttons, grids and trees by name or type. Having the same walk duplicated across test files is noise, and the copies can drift apart or be fixed in one place but not another. I want one shared helper in the test project that all these tests call, with no change to what the tests find or assert.

Right now each test class declares a private static Descendants(Control) and calls it without qualification to dig into editor controls, dialogs and trees. In the schedule tests, for example, it finds recordingScheduleTree, the last ScheduleTabCtrl and its DataGridView. Most of these copies are a recursive yield iterator that returns each child before that child's own descendants. The compound-events test builds the same order with Controls.Cast and SelectMany. Because every copy is pre-order and depth-first, and the tests depend on that order (for instance Last() on ScheduleTabCtrl and FirstOrDefault on the file-dialog ComboBox), the shared version has to keep exactly that ordering.

I'll add an internal static class ControlTree in the Ixdalin.Tests namespace with a public Descendants that uses the iterator form, since most copies already use it. Each test class then drops its private copy and calls ControlTree.Descendants. The namespaces under Ixdalin.Tests, such as ConfigClientExtensions and CompoundEvents, resolve the class through the enclosing namespace, so no extra using is needed. A base test class could also hold the helper, but these tests don't share a base, and a static utility keeps them independent. An extension method on Control would read well, but it would appear on every Control in the test assembly. A plain static call is more explicit.

Other edits follow from this. The compound-events file still has its own All helper for UltraTreeNode, which is a different walk, so it stays. I should check that removing the private Descendants doesn't leave using System.Collections.Generic unused anywhere in a way the build treats as an error. I also need to search the project for any remaining unqualified Descendants calls. No new test is needed. The existing UI tests passing unchanged is what shows the shared walk matches the old copies.